Treehouse room items lose or garble their positions for players whose system locale uses a comma as the decimal separator. A saved layout should come back identically on any machine, whatever its regional settings, so items stay where they were placed.

TreehouseRoomItem.Serialize builds its string with string.Format, joining itemModel.Serialize() and the local x and y positions with "@". The loading path later splits that data and calls float.Parse on the second and third parts. Both calls use the current culture. On a German or French locale the floats are written as, say, "12,5". Parsing that back under an invariant-culture reader, or on a machine with a different locale, gives a wrong value or throws. The data needs one fixed format.

I'll pass CultureInfo.InvariantCulture to string.Format and to both float.Parse calls, so writing and reading agree no matter the thread culture. I could set the thread culture globally instead, but that would change number formatting across the UI, so a local fix is better. Saves already written with comma decimals may still fail to load, and that probably needs a look. itemModel.Serialize may format numbers too and should be checked. A test should round-trip a fractional position under a comma-decimal culture and get the same vector back.